The existing world test for the Telrotec week event stops after the first reward is claimed and the dialog is closed. Nothing checks what happens once the event's end time has passed while a further tier is unlocked but not yet claimed. In that case the event should stay current so the player can still collect the reward, but its XP multiplier should no longer apply. This needs test coverage so a regression cannot slip through.

The test claims the first tier through the dialog. It asserts the 100 cash and the first entry of the current event save, then clicks "Btn Close". I'll continue from there: give the player 20 more WkEvent points, enough for the next tier, and leave it unclaimed. Then I move the save's endTime to one minute before gtHelpers.GetCurrentTimeDateTime(), rather than waiting for real time to pass. Because the manager probably caches its state, I call ResetAutoPopupTimers so it re-evaluates. I assert that GetCurrentEvent is still non-null and that GetMultiplier("xp") returns 1 instead of the event's 1.5.

Ending the event may write "studio_week_ended" into pellaNo.gtVariableTable, and later tests share the same manager and save. So I record the original endTime and that variable before the change. A finally block puts both back and calls ResetAutoPopupTimers again. That way a failed assertion cannot leave the event ended for whatever test runs next.